The boolean switches on surface and wireframe configs (Visible, Graticule, Pointer, Clipped, Rescaling) now take the project's shared logical value type instead of plain `bool`. The sculpting view setup still assigns `true` and `false` literals, so it no longer fits the config API and stops this module from building cleanly.

Please bring the sculpting surface and wireframe setup in line with the other view configurations. Every view mode must keep exactly the visibility, graticule, pointer, clipping and rescaling behaviour it has today. Only how the values are expressed should change.

`CreateSurfaceConfig` in this sculpting class starts by hiding the surface for the Model and Design view modes. It then fully configures Sculpting: a reddish tint, graticule, pointer and clipping on, visible, rescaling off, faces filled, back faces culled, opaque, Blinn-Phong lighting, render layer 0. After that it hides Projection, Isosurface and Custom. It configures CompositeIsosurface as a translucent, pale, unculled surface with the graticule off. It configures CompositeProjection with a clear tint and volume mapping. `CreateWireframeConfig` hides the wireframe in all eight view modes. Every flag is set with a `bool` literal.

The cause is the config flag properties. They are now typed as `Logical` instead of `bool`, and the sibling sculpting configuration and the design state configs already assign `Logical.True` and `Logical.False`. Since those files had to switch too, there is probably no implicit conversion from `bool`. Even if one exists, this file would be the odd one out. The fix is to express each flag as the matching `Logical` value.

I could instead add an implicit `bool`-to-`Logical` conversion, or a small helper, and leave these literals alone. I'm not doing that. The rest of the codebase is being moved to explicit `Logical` values, and a hidden conversion would blur whatever distinction the new type exists to make. A direct, value-for-value replacement keeps the behaviour obvious and matches the neighbouring files line for line.

The risk in a mechanical edit like this is flipping a value by mistake, because the flags differ between modes. Sculpting has the graticule on, but both composite modes have it off. Pointer and Clipped are on in all three configured modes. Rescaling is off everywhere. Visible is true only for Sculpting, CompositeIsosurface and CompositeProjection, and false for the five hidden surface modes and all eight wireframe modes. I'll check each assignment against its old literal instead of doing a blind search and replace. The enum-valued settings (Bounding, Mapping, Filling, Culling, Blending, Lighting), the tints and the render layers stay exactly as they are.

Other places need attention too. The companion sculpting config class, the one that leaves only CompositeIsosurface visible with MatCap lighting, needs the same treatment. The design-side visual state configs are also moving to the renamed `BasicVisualState` members (IdleBase, IdleHovered, IdlePushed, SelectedBase and so on). Anything that reads these flags back as `bool`, such as a renderer checking `Visible`, probably needs a look as well. If `Logical` has more than two states, those readers may need to decide how to treat the extra ones.

A test should build this configuration and assert, for every view mode, the exact `Logical` value of Visible on both the surface and the wireframe config. For the three visible surface modes it should also check Graticule, Pointer, Clipped and Rescaling. Pinning the Sculpting-versus-composite difference in Graticule would catch the most likely slip. A quick check that the enum settings are unchanged would confirm nothing else moved.